The pager info text on the product list (record total, current page, page count) is meant to show its numbers in blue and red, but they render in plain text colour. The highlighting should work as intended, producing markup with `color="blue"` and `color="red"`.

After binding DataList1, the code builds pager.CustomInfoText from three `<font>` fragments. The attribute name in each is `ColCountor` instead of `color`. The browser ignores an unknown attribute, so the record count, current page index and page count get no colour. The odd name is probably a slip from a bulk rename. A find-and-replace of "col" with "ColCount" (there is a `_ColCount` field just above) would produce exactly that. The fix is to spell the attribute `color` in all three fragments and leave the Chinese labels, spacing and values as they are.

Other places that build the same pager text may carry the same mistake and still need a look. A test should assert the exact strings. For example, on a catalog with 17 items, it should check for `记录总数：<font color="blue"><b>17</b></font>`. After posting back to page 2, it should check for `当前第 <font color="red"><b>2</b></font> 页`.